Exporting a report archive to a path that already holds a file does not reliably give a clean result. The user expects the chosen file to end up holding only this export: the summary and the exported files under one timestamped folder. Leftovers from an earlier archive at the same path make the export misleading and can confuse a later import. The exporter's fields and helpers also have unreadable names, which makes this code hard to review and change. That matters because the importer has to stay in step with it.

Today `ReportExporter` builds its archive by opening an `ArchiveStore` on the chosen path with `ArchiveStore.OpenMode.Write`. It then adds the registry summary under a timestamp-named prefix. If the include flag is set, it adds each top-level file of the export folder, checking for cancellation before each one. On success it reports counts taken from the in-memory registry. On cancel it reports, then deletes the partial file. Any exception is reported as a message and may leave a partly written archive.

The likely cause of the stale-content problem is the open mode. `Write` probably opens an existing archive rather than starting a new one, so an export over an old file can leave earlier entries in it. An export is meant to produce a complete new file, so I switch to `OpenMode.Create`. I could instead delete the target first and keep `Write`. That would add a second place that handles the file, and it would behave differently if the delete fails. Asking the store for a fresh archive states the intent directly. I still need to confirm in `ArchiveStore` that `Create` replaces an existing file rather than failing on it.

The rest of the work is naming. `ehx`, `ehy`, `ehw` and the helpers `zg`, `zf`, `zb`, `zc` say nothing, and the comments have to explain them. I rename them to `exportPath`, `includeExports`, `exportedRegistry`, `Start`, `IsCancelled`, `ReportSuccess` and `ReportError`. I also rename the string-table accessor for the summary entry name to `ImportConfigEntryName`, because the importer reads that same entry. The comment on `BeginExport` keeps saying that the `export` argument is not stored and that exported files are always included. I am not changing that behaviour here. Whether the flag should be honoured is a separate question.

This reaches beyond this file. `Start`, `IsCancelled`, `ReportSuccess` and `ReportError` live on the shared base class, so the renames must happen there. `CopyImporter` must use the same names. It now overrides `Start` to snapshot the live registry's lists before an import, so `Start` probably has to become overridable in the base. `CopyImporter`'s own fields get matching names (`importPath`, `includeExports`, `importedRegistry`), and its comments now name `ConflictHandler` instead of the old callback name. Every `StringTable` caller of the renamed accessor needs a look, and so do any other subclasses of the base.

Edge cases stay as they are. A cancel still stops before the next file, keeps what was already added, reports, and deletes the file. With `Create` that file is only this run's partial output, so deleting it no longer risks an older archive that `Write` might have reopened. An exception still leaves whatever was written, and the archive notification handler is still removed afterwards. The success counts still come from `exportedRegistry`, not from reading the archive back. Subfolders of the export folder are still not archived.

A test should export to a path that already holds a different archive. It should then check that the result holds only the summary entry and the current top-level export files, all under one timestamp prefix. It should also check that the importer finds the summary under the entry name from the renamed accessor. A second test should cancel part-way and confirm that the file is gone and an error is reported. A third should check that a successful export reports the path and the counts of copy sets, groups, steps, credentials and entries.